The Vector3 serialization surrogate names its parameters A, B, AB and BB. They say nothing about what each argument is, and the comments have to refer to "A" when they mean the object being read. Give the parameters meaningful names so the save/load code reads clearly and is easier to maintain. The serialized keys and the loading behaviour must not change.

Vector3SerializationSurrogate implements ISerializationSurrogate with two methods. SetObjectData takes the object, the SerializationInfo, the StreamingContext and the ISurrogateSelector, currently called A, B, AB and BB. GetObjectData takes the first three. The bodies unbox the Vector3, read or write x, y and z as floats, and in SetObjectData reassign and return the modified copy. I rename the parameters to obj, info, context and selector, matching the interface's conventional names, and update the comment that mentions the boxed copy so it says obj instead of A. Renaming the local variable a as well would also be reasonable, but it is already clear next to a.x, and leaving it keeps the change small. The same kind of cleanup seems to be going through other classes at the same time, giving Polish names such as ilosc and pozycja where the code is Polish.

Nothing about behaviour changes. The keys "x", "y" and "z" stay the same, so existing save files still load. The return of the unboxed copy stays as well, because dropping it would lose the values that were read. Parameter names are not part of the interface contract, so callers and the surrogate registration need no changes. A round-trip test should serialize a Vector3 through this surrogate, deserialize it, and check that all three components come back unchanged.